The project fails to build because many files still import namespaces that no longer exist or are no longer referenced, such as the Prism Mvvm package and several EvKit sub-namespaces. The build needs to compile again without changing any behaviour.

This file opens with using directives for EvKit.DataCollector, the EvKit.GUIInfrastructure group (including its Commands and Desing namespaces), the SensorInfrastructure Interfaces.Det, DeviceLevel and Gui sub-namespaces, and Microsoft.Practices.Prism.Mvvm. In this round of cleanup, Prism is being dropped from the using lists across the project, so a leftover import of it probably breaks the build. The other EvKit namespaces are probably unresolvable or unused here. The simplest fix is to delete these directives and leave in place the ones that are still needed: Properties, SensorInfrastructure.Interfaces, Logger, Newtonsoft and Notifications.Wpf. I am choosing this over adding stub namespaces.

The risk is that some type in the file resolves only through one of the imports I drop. I still need to check the file body against each one, especially any BindableBase-style base class that came from Prism. Elsewhere, Values.Enums becomes a using static, and an ambiguous Expression gets the NCalc qualifier. Removing imports cannot change runtime behaviour, so the real test is that the whole solution compiles cleanly.